Several numeric expressions carry explicit casts that the compiler already applies on its own, such as in the battery fraction and the ping delay cap. They add noise to code people are trying to read. They should be dropped, and the resulting values must stay exactly the same.

In the battery update, charge and maxCharge are parsed as ints, and both are cast to float before dividing. Casting only the divisor already makes this a float division, so the cast on charge does nothing. In the ping signal code, delayMs is a uint. The constant 0x7d0 (2000 ms) is cast to uint both in the Math.Min cap and in the forced value used when AppNet.main reports it is not connected. An int constant that fits converts to uint implicitly. For Math.Min, the uint overload is still a better match than a wider one, so I am confident the cap keeps its type and value.

I am not changing any logic. A zero maxCharge still gives whatever float division gives. The same cleanup is being applied elsewhere, for example in the guild boss code. There I still need to check each site where a float cast is dropped, and confirm that the other operand really is float so the division does not become integer division. Tests should pin down that 50 and 100 still yield 0.5, that delays above 2000 ms clamp to 2000, and that a lost connection still forces 2000 ms.